When an INI file contains the same section header more than once, reading and writing disagree about what belongs to that section. Writing a value, or deleting the section, acts only on the first block with that name. Listing a section's keys, however, gathers entries from every block with that name. A caller can therefore see keys it can never change or remove through the same class. Key listing should cover exactly the span that writes and deletes work on, so that the two always agree.

Today `IniWriteValue` finds the first header for which `IsSection` matches. It takes the line after it as the start. It then scans forward to the next line whose trimmed start is "[" or to the end of the file, and that is the end. Every edit happens inside that range, and the removal of the whole section when `Key` is null takes that range together with its header line. `GetKeys` works differently. It walks the whole file and switches `inSection` on at every matching header and off at every other header. As a result, a duplicated section contributes its later blocks to the key list as well. The cause is that the two methods each define "the section" in their own way.

I want one definition. I will move the file read, the start lookup and the end scan into private helpers and have both methods call them. Patching the loop in `GetKeys` so that it stops after the first block would also work. But it would leave two copies of the boundary rule that could drift apart again. The start helper keeps the current convention: 0 means the section is missing, because `FindIndex` returns -1. So `GetKeys` has to skip the end scan in that case and return an empty array. A missing file still produces an empty list. Blank lines and lines starting with ";" are still skipped. A section that runs to the end of the file ends at the line count.

A test should write a file with the same section twice, each time with different entries. It should check that `GetKeys` returns only the first block's entries. It should also check that writing to that section and then listing its keys agree. Missing-section and last-section cases are worth pinning too. The test helper's `Start` no longer needs to return the form because callers can use the `form` field. Any callers that used the return value probably need a look.